If the login configuration file is damaged, for example cut short, the program fails while loading it instead of starting with default login settings. A failed write can also leave the file open. A corrupt config file should never stop the program from starting.

Today the loader checks whether _confFile exists. If it does, the loader opens a read-only FileStream and hands it to XmlSerializer.Deserialize, then closes it. XmlSerializer reports malformed or truncated XML by throwing InvalidOperationException. That exception escapes the loader and skips stream.Close(), so one bad file makes startup fail and leaves the file held open. The save path has the same flaw around Serialize. I plan to catch only InvalidOperationException and fall back to a fresh cLoginConf, which is exactly what the missing-file branch already does. I will close the stream in a finally block on both paths. I am not catching everything, because an I/O or permission error is a different kind of failure and should not be hidden.

The Redirector.cfg loader and the socket retry code get similar hardening in the same pass. A test should write a truncated login config and check that startup completes with defaults.